The static Execute(DBAccount) helper creates a frmActionWindowDatabaseNewDBUser form on each call and never releases it. Repeated use leaks window handles and GDI resources. The form should be disposed on every exit path, whether Execute returns true or false.

Execute builds a new frmActionWindowDatabaseNewDBUser, hides linkLabelApply, and fills textBoxMandatoryLogin and textBoxMandatoryPassword from the DBAccount. It probably then shows the form modally, given the true/false outcome, and returns true in one branch and false in the else. Nothing disposes the form. A modally shown WinForms form is not disposed when it closes, so each call leaves its handle and controls alive until the finalizer runs.

I'll wrap the body in a using block. That covers both returns and any exception thrown while filling the fields or showing the dialog. An explicit Dispose before each return would work too, but it needs a try/finally to be correct, and using is shorter. Data copied back into dbAccount before the return is still read while the form exists, so the order stays correct. A test should run Execute for both the accept and cancel paths and confirm the form ends up disposed.